The decentralised PCAD tank assembly still relies on generic tank-assembly members that the 068 engine's COMETH_Assemblage_Ballon_Generique does not offer. These are the single-tank drawn-volume routine and the per-zone loss injection. Because of that, the assembly cannot be wired into this engine. It should pick up the drawn-volume calculation this engine provides and stop pushing tank loss outputs that do not exist here.

The constructor builds Assemblage_Ballon_Generique and binds its Calcul_Volume_Puise delegate to Calcul_Volume_Puise_Un_Seul_Ballon. Later, Injecte_Pertes_Data_Sortie forwards to the generic assembly's own Injecte_Pertes_Data_Sortie. Both targets belong to the RE2020 flavour of the generic tank assembly. The per-zone loss outputs (O_Pez…) that the injection fills are absent from 068's version, so this file's calls no longer line up with the engine it sits in. The centralised PCAD and AS instantaneous assemblies have the same wiring, and they need the same fix.

For the drawn volume, I bind the delegate to Calcul_Volume_Puise_Sans_Appoint. A PCAD tank has no back-up on the generic side, so that routine probably fits. I should still check that its signature matches DCalcul_Volume_Puise. For the losses, I keep the public Injecte_Pertes_Data_Sortie method, because callers probably still invoke it. I leave its body empty with a note on what is left out, rather than inventing outputs. A test should confirm that the drawn volume follows the no-back-up path and that calling Injecte_Pertes_Data_Sortie writes nothing and throws nothing.